In DontDestroyObjectOnLoad, the parameter of Trigger is named `component`, yet it can be any Object, for example a transform taken from the activation value. That name misleads anyone reading the code or its docs. It should be renamed to say what the argument is: the object to keep across level loads. Behaviour must not change.

Right now Trigger(Object component) checks that the argument is not null or destroyed. If it is valid, it calls Object.DontDestroyOnLoad on it and returns a successful TriggerResult with 0.0F. If not, it returns a failed result, and the other entries still run. The name `component` suggests a Unity Component, but the argument type is Object, and the comment talks about keeping a whole object. I'm renaming it to `objectToKeep`, which matches the XML doc's "Object to keep". I'll update the param tag, the truthiness check and the DontDestroyOnLoad call together so the docs don't go stale.

Since this is an override, the parameter name doesn't affect the base signature. C# callers using named arguments could be affected, though that's probably unlikely here. The InstantiateObject cleanup, where `component` becomes `callBack`, follows the same naming idea. There's no behaviour change to test, beyond confirming that the code still compiles and that null entries still return a failed result.